In the bomb effect code, the loop and lookup variables have single-letter names (`b` for the found nav behaviour, `i` for each impact-properties component). That makes the code harder to read and review. The variables should get descriptive names, with behaviour left exactly as it is.

The method walks up to a root transform. When it finds a Poolee parent, it looks up a `PuppetMasta.BehaviourBaseNav` under that root and sets `sfx.pitchMultiplier` to 0.6 if one exists. It returns early for roots whose name contains "Cluster Nuke". Otherwise it sets every `StressLevelZero.Combat.ImpactProperties` material under the root to Wood, then goes on to the renderers. The logic is fine, but `b` and `i` tell a reader nothing. `i` in particular reads like an index counter even though it holds a component. The nearby `mesh` loop variable already shows the naming style I want to match.

I'll rename `b` to `behaviour` and `i` to `properties` inside their own scopes. Both are locals, so nothing else in the project refers to them and no other file has to change. I'm not restructuring or extracting anything, so the null check, the Cluster Nuke early return and the 0.6 pitch value all stay the same. No new test is needed beyond confirming that it compiles and that the effects on enemies and props still behave the same.